Calls to `ConnectionClass` across the Forms web code are spelled with the full path `SourceCode.Forms.AppFramework.ConnectionClass`, or the partial `AppFramework.ConnectionClass`. `ConnectionClass` is no longer meant to be reached through the `SourceCode.Forms.AppFramework` namespace, so these call sites point at the wrong place. The cache-clearing and peer-registration code is one of the places affected. Every caller should refer to the class by its plain name, so the project builds against the class's new location. Behaviour must not change: translation caches, features and peer registration should work exactly as they do now.

In this file, the cache helper inside `SourceCode.Forms.Caching` reaches `ConnectionClass` by its full path in several places. The throttled translation-cache clear calls `GetFormsManager().ClearTranslationCaches(notifyPeers)`. The feature cache clear passes `GetFormsClient()` to `Features.ClearCache`. Peer registration reads and flips `ConnectAsAppPool`, then calls `SetPeer`. Peer lookup calls `GetPeers()`. None of the logic around these calls is wrong. The trouble is only that each call hard-codes a namespace the class is leaving.

One related call site in another place is being written as `global::ConnectionClass`, so the class probably sits in the global namespace now. Inside `namespace SourceCode.Forms.Caching`, the bare name `ConnectionClass` should then resolve outward to it. I could instead add a using alias that maps the old path, but that would hide the move and leave two spellings in the codebase. Using the bare name everywhere keeps it consistent. The one thing I still need to check is whether some other type named `ConnectionClass` exists in `SourceCode.Forms`, in `SourceCode.Forms.Caching`, or in any imported namespace. If one does, the short name would bind to that type without any error. Any `using SourceCode.Forms.AppFramework` that now has nothing left to import can probably go.

The same rewrite has to reach every caller. That includes the handler that builds controllers and events, which uses the partial `AppFramework.ConnectionClass`. It also includes the category dialog, the rules URL builder, the forms category security check, the design analyzer that uses `global::`, and the OWIN startup. Some further files not covered above probably need the same treatment, so I will search for both spellings.

Behaviour has to stay the same, so tests should pin down the existing semantics rather than anything new. The solution should compile with no ambiguity. Peer registration should still set `ConnectAsAppPool` to true only when it was false and the user is not authenticated, and the `finally` block should still set it back to false. The registration flag should still be released through `Interlocked.Exchange`. The translation cache should still be cleared only once `MINIMUM_TRANSLATION_CACHE_WAIT_SECONDS` has elapsed since the last clear.